RecordEditor exposes FieldPrefix, IsReadOnly, UseFileIds, Field1Text through Field10Text, MemoTopText and MemoBottomText as plain properties. Several of those setters do real work, such as rebinding every caption or locking a dozen child controls, but a bare assignment hides that. The editor is moving to explicit get and set methods under the same names, and RecurringBookingForm must be updated to use them. The form also calls DatePicker's caption and format setters, and each call has to reach the setter that really sets that text. Behaviour should stay the same.

Today RecurringBookingForm treats recordEditor as a bag of properties. On load it assigns IsReadOnly from TypeContainer2.ReservedTypeTwo.IsReadOnlyUser(). When it reads the session it assigns Field1Text through Field10Text, MemoTopText and MemoBottomText from session.GetValue(...).ToString(). On save it reads those same properties back into session.SetValue. The designer half of the form also assigns FieldPrefix, the field texts, IsReadOnly and UseFileIds during InitializeComponent. All of that property syntax stops compiling once RecordEditor offers each member as a pair of overloaded methods: one with no arguments that returns the value, one that takes the value.

The reason for the reshape is in RecordEditor itself. The IsReadOnly setter walks ten manuf combo boxes and twelve ingr labels, then sets the tab stop, read-only state and back colour of both procedure text boxes. The FieldPrefix setter calls SetFields and rebinds everything. A property assignment makes that look cheap and free of side effects. Method calls make it plain that something happens. I could keep the properties and add thin method wrappers next to them. But then two ways of doing the same thing would exist side by side, and nothing would push callers to notice the cost. So I'm dropping the properties and converting every call site.

In this file the conversion is mechanical. Each assignment becomes a call that passes the value, and each read gains empty parentheses. The reads matter most. If I forget a pair of parentheses in the save path, I'd be handing a method group to SetValue. That should fail to compile, not silently store something odd, so the compiler ought to catch any I miss. The order of calls in the designer stays as it is: FieldPrefix is still set first, and the editor's own comment asks for that before anything that relies on DataFieldName.

The date picker is a separate issue. UpdateControlStates sets recurrenceEndPicker's text from one of two string table entries, depending on whether recurrenceUnitComboBox.SelectedIndex is 3, the case commented as limited by date. It does that through SetCustomFormat. The designer does the same for recurrenceEndPicker and startDatePicker. In RecordEditDialog, the caption and custom format calls swap with each other, and in RecordEditDialog2 the title and custom format calls swap too. That probably means DatePicker's setters are being renamed so each name matches what it really sets. If so, calls that used to go through SetCustomFormat here have to go through SetCaption, or the text ends up in the wrong slot. I'll change both the runtime call in UpdateControlStates and the designer calls. I should still confirm in DatePicker that SetCaption now drives what SetCustomFormat drove before.

I also need to check every other caller of RecordEditor and of DatePicker's caption, title and format setters across the project. Missed RecordEditor callers will fail to build, which is loud. A missed DatePicker swap would compile fine and just show the wrong text, so those need a careful search. The string table ids passed in stay exactly as they are.

Tests should pin down a few things. A read-only user should get an editor whose combo boxes, all twelve labels and both procedure boxes are locked. A session round trip should bring back all ten field texts and both memo texts unchanged. Switching recurrenceUnitComboBox between index 3 and any other index should show the matching end-date text on recurrenceEndPicker. The date picker's display format must not change when its caption text does.